The related freight statements dialog, opened from the operation workbook's Freight SOA on a voyage contract, lists one cargo row per shipment. It treats every cargo typed into the contract's cargo cells as being of no known kind, even when the name matches a stored cargo. So it warns about cargoes that are actually known, and a statement started from it gets shipments with no cargo id. Rows whose cargo name is borne by a stored cargo should count as that cargo. Only names that truly match nothing should be warned of. A statement started from the dialog should carry the right cargoes.

When the dialog builds its cargo rows, it copies `shipment.CargoId` and `shipment.Cargo` straight from each shipment of the contract, and takes the first loading and discharging ports of the voyage. A row counts as untyped when its `CargoId` is null, and the window warns of those rows through `UntypedCargoItems`. The contract's cargo cells are plain typed text, so a shipment whose cargo was typed rather than picked probably has no id. That row lands in the warning list even if a stored cargo is called exactly that. A statement started from the dialog probably takes its shipments' cargo from these rows, so it inherits the missing id.

I'll resolve the id while building the row. When the shipment has no id, I look up the stored cargoes whose name equals the typed one, ignoring case, the way the cargo editor treats a typed name. The shipment's own id, when present, still wins. I could instead make the contract editor store an id whenever a name is typed. That would touch another window and leave contracts already saved as they are. Matching only when the statement is created would leave the warning wrong. Doing it at row construction fixes both the warning and the statement's shipments at once, for old and new contracts.

The edge cases are ambiguity and blanks. An empty or null name must not query anything and stays untyped. If several stored cargoes share the name, I can't tell which is meant, so the row stays untyped and is warned of rather than guessing. Only a single match gives an id. The row keeps the text as typed, so "coal" still shows as "coal" while carrying the id of the stored "Coal". The summary on `UntypedCargoItems` should say that a row is untyped only when it has no id and no stored cargo alone bears its name. The filter itself stays a null check on `CargoId`.

The test should drive the real flow. Store a cargo named "Coal". Set up a voyage contract with an owner, Newcastle and Qingdao as first ports, one shipment typed "coal" and a second typed "Iron Ore", then save it. After `Init`, the dialog should have no balancing items. It should list both rows with their typed text, the stored id only on the first, and both port names. `UntypedCargoes` should hold just "Iron Ore". The statement from `CreateFreightSoaVM` should have shipments carrying that id and name pairing with the ports, and it should be saved into a folder.

Then I change the contract's owner to "Pacific Owners", save, and open the dialog again. It should list exactly that statement by its number, with "Ocean Owners" as its tip, the owner it was started under. That pins that the saved statement is tied back to the contract and shown in the list.